In the method that edits a control-node parameter, the local variable holding the item's previous encryption flag is called `oldPa`. That name says nothing about what it stores, while its siblings (`oldName`, `oldValue`, `oldType`) each match the property they snapshot. Please give it a clear name so the edit-rollback code is easier to read and maintain. Behaviour must not change.

Before the edit, the method snapshots the selected item's ParaName, ParaValue, IsEncryption and Type into locals. If the edit has to be undone, it removes mSelectedItem from SelectedSvr.DataContainer_CtlNodePara.List, restores those four properties, and re-adds the item to ctlNode's list. This restore happens in two places. Three of the locals follow an "old + property" pattern. The encryption one is `oldPa`, which is unclear and makes a reader check which property it mirrors. I am renaming it to `oldIsEncryption` to match IsEncryption. That fits the existing convention better than adding a comment or something like `oldEncrypted`.

This is a pure rename of a method-local variable. It affects the declaration with its false default, the assignment from mSelectedItem.IsEncryption, and both rollback sites. It must be applied consistently, or the build breaks. No semantics change: the default of false and the order of assignments stay exactly as they are. Because the variable is local, nothing outside the method depends on the name, so no other code in this method needs adjusting. No new test is really needed. If an edit-rollback test exists, it should still confirm that a failed edit restores IsEncryption to its prior value.